The wholesale discount box in the Elgin terminal form keeps the digits the user has typed in a static field called only `str`. The key handler that builds the "0.05" / "0.25" / "12.50" display reads and writes that field many times, and the generic name makes the logic hard to follow. Give the field a descriptive name that says it holds the typed discount digits. While in this file, also tidy the store connection-string assignment so it has no one-use temporary. Behaviour must not change: the same keys must give the same text and the same stored connection string.

The key handler for `txtPercDescAtacado` marks every accepted key as handled and never lets a typed digit reach the box directly. Backspace (8) and Delete (46) drop the last character from a private static string, and keys 48 to 57 append their character. The box text is then rebuilt from that string. If it is empty, the box is empty. One digit shows as "0.0" plus the digit, two digits as "0." plus the digits, and more than two put a dot before the last two. The field carrying all of this is named `str`. That name says nothing, and it shows up sixteen times in a few lines, next to comments that have to explain what it holds.

I am renaming it to `digitosDesconto`, the digits of the discount. That matches the Portuguese naming used elsewhere, such as `txtPercDescAtacado` and `ConnStringLoja`. I am keeping it a private static string that starts as "". Making it an instance field, or working it out from the text box, would change behaviour. The doc comment above the field says it is shared and never reset from the box, and a rename should not quietly change that. The inline comments that name the field get updated and rewrapped so they stay accurate. Because the field is private, its uses are all in this file. I still need to search the whole file for any other `str` reference outside the key handler, such as a reset elsewhere, so the build does not break and no stray use is left behind.

The second tidy-up is in the store setup. The result of `ws.ObterDadosDaLoja(out msgRet, "CONNSTRING")` goes into a local `connStringLoja` that is used only once, to set `Config.ConnStringLoja`. Assigning the call straight to `Config.ConnStringLoja` keeps the same order: the call fills `msgRet`, the value is stored, and then the `msgRet.Length > 0` check runs. The property is still set even when the call reports an error, exactly as now. I need to confirm that `connStringLoja` is not read again further down that method before I drop it.

A test should pin down the formatting. Typing 5 gives "0.05", typing 2 then 5 gives "0.25", and typing 1, 2, 5, 0 gives "12.50". Backspace or Delete removes the last digit wherever the caret is, and removing every digit empties the box. For the store setup, `Config.ConnStringLoja` should still end up with whatever `ObterDadosDaLoja` returns for "CONNSTRING".